In AfegirTests, two tests need the form fully filled in, with article choices and notes as well as the German word and the Catalan translation. AfegirCreaElFitxerIAfegeixUnaLinia and BorrarBuidaElsCamps each repeat the same two lines that set the article list boxes and the two note text boxes right after calling Omplir. This duplication makes the setup harder to read and easy to let drift apart. The tests should get the fully filled form through the shared fill helper and keep their behaviour the same.

Omplir currently sets only TextBox1 (German), TextBox3 (Catalan) and ListBoxCategoria (index 0). Two tests then set ListBoxDE to index 2 and ListBoxCA to index 1, and put "Heim" in TextBox2 and "llar" in TextBox4, with identical lines in each. I want that setup in one place. I could write a second helper such as OmplirTot, but the extra fields only matter on top of the basic fill. So I'll give Omplir an optional Boolean parameter, ArticlesINotes, defaulting to False. When it is True, Omplir also sets the article list boxes and the note boxes with the same values the tests use now. Because the default is False, every other caller of Omplir in this class works exactly as it does today.

The order of assignments must stay the same. Category, articles and notes are still set after the two main text boxes, so any change handlers on the form probably see the same sequence as before. The two tests then call Omplir(..., True). AfegirCreaElFitxerIAfegeixUnaLinia keeps its leading and trailing spaces in " Haus ". The tests' assertions do not change. They still check that the file-creation message and the header line appear, and that Borrar clears all seven fields to empty strings. That confirms the refactor keeps the tests' behaviour the same.